Model objects in the vSphere bindings compare their unknown-JSON extra fields by reference. Two objects deserialized from identical JSON, with identical extra fields, come out unequal and hash differently. Equality and hashing should depend on the content of those extra fields, so deduplication and dictionary lookups behave predictably.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and the comment above it says outright that the extension data is compared by reference. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default object hash. So any two instances with extra fields are unequal unless they share one container. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which treats two nulls as equal. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, so deep-equal data gives the same hash. I'll also drop the now-wrong comment.

The same pattern repeats across many model classes in this namespace, so each needs the same edit. Each also needs `Newtonsoft.Json.Linq` in scope, which I still need to check. Whether a null versus an empty extension object should count as equal needs a look. A test should deserialize the same JSON with an unknown property twice and assert equal objects and equal hashes. It should also assert that a differing extra value makes them unequal.